The countdown on the event notification buttons in the game screen does not follow the language picked in Settings. After switching to German, the timer should read in German, days then hours, for example "3 T. 5 Std.", so the event UI stays consistent with the rest of the localized interface.

The timer text on UIEventNotification, in timerTextElement, probably gets formatted once with fixed day/hour suffixes, or with whatever language was active when the button was built. When the player switches language through UISettingsWindow and a UILanguageButton, the rest of the UI updates, but this label probably never re-localizes. The most likely cause is that the formatting bypasses the localization lookup, or that the button does not listen for language changes. I still need to look at how other timers do it. I would rather route the format through the same localized day/hour strings the other windows use, and refresh on the next tick, than hardcode per-language suffixes in the notification.

The test should open Settings from the game window, pick "Deutsch", let enough frames run for the timer to tick, and then check that the label matches digits followed by "T.", then digits followed by "Std.". That catches both stale text and untranslated units. The test should not depend on exact values, since time left varies.